The autocomplete text box misbehaves in three ways. When the popup is requested but never actually appears, the selection-position watch still starts. When a list item is picked, the amount of text after the selection is miscounted whenever something is selected. And the non-Shift word-jump lands the caret in the wrong place when the selection is not empty. All three should behave correctly.

In the `PopupVisible` setter I call `ShowPopupList()` and then always call `WatchSelection()`. But `ShowPopupList` can probably decide not to open the popup, for example when there are no candidates. The watch then runs with no popup behind it. I'll only start watching if `_popupVisible` is actually true after the call. When an item is accepted, `rest` is meant to be the number of characters after the selection. It is computed as `TextLength - SelectionStart + SelectionLength`, which adds the selection length instead of subtracting it. The worked comment shows the error: 10, 4 and 2 give 8 where it should be 4. I'll flip the sign and fix the comment. This only matters when the selection length is non-zero, so a test should accept an item with text selected and check that the caret ends up in the right place.

In the word-jump, the non-Shift caret target is `SelectionStart + index`. But `index` is measured from `sp`, and the Shift branch already uses `sp + index` as the end position. `sp` is probably the end of the current selection, so the two differ whenever there is a selection. I'll place the caret at `sp + index` and keep the Shift case anchored at `SelectionStart`. A test should jump with a non-empty selection, both with and without Shift.